Hovering over nodes and members in the 3D view sometimes leaves them stuck in the highlight colour (aqua or red) after the mouse moves away. This happens especially when the cursor moves around inside a shape before leaving it, and some elements never lose the aqua highlight at all. The view should return every element to its original material once the pointer leaves it, no matter how many mouse moves happened during the hover. Separately, a node whose Y position matches no interval still shows a tooltip with a meaningless level number; it should show no tooltip.

Each of the three showTextTag overloads keeps two local captured variables, oldfrontm and oldbackm, and attaches a handler to the model that runs on every mouse move. That handler first copies the geometry's current Material and BackMaterial into those locals and then replaces both with a highlight material from MaterialHelper.CreateMaterial. It uses aqua in the element overload and red in the coordinate and typed-element overloads. In the second and third overloads, a later handler copies oldfrontm and oldbackm back onto the geometry to restore the normal look.

The cause of the stuck highlight is the order of operations within one hover. The first move saves the real materials and applies the highlight. The second move then saves the highlight itself as the "old" material. After that, the restore handler faithfully puts the highlight back. Any hover with more than one move event therefore leaves the element coloured. In the first overload it is worse: as far as I can tell nothing there ever restores the materials, so an aqua element stays aqua for good.

I'll add a captured bool, highlighted, to each overload. The save step runs only when it is false, and then sets it to true. The restore step puts the materials back and clears it. That gives each hover one save and one restore. I considered two alternatives the code suggests. One is to compare the current material against the highlight before saving, but CreateMaterial builds a new instance each time, so reference comparison won't work. The other is to capture the materials once at setup, outside the handlers. That would go stale if something else legitimately recolours the model later, for example a result display. The flag keeps the "save right before highlighting" behaviour and only removes the repeats. For the first overload I also need a MouseLeave handler that restores the materials when highlighted is set and then clears the flag. The existing restore handlers in the other two overloads just need to reset the flag after writing the materials back.

Edge cases: if the restore fires without a prior highlight, the first overload's new handler is guarded by the flag. The existing restore code in the other overloads isn't guarded, but the locals only differ from null after a first save. That path deserves a look, though I'm not changing its behaviour beyond resetting the flag. Re-entering after leaving works because the cleared flag lets the next hover capture fresh materials.

The tooltip issue sits in the coordinate overload. It computes iy as findIndexOfAralıkY(y1) plus one and then bails out when iy equals -1. If the lookup signals "not found" with -1, as that guard seems to assume, then iy is 0 in that case and the check never fires. The tooltip then shows "0". Comparing against 0 instead makes the early return actually trigger. I should confirm that the lookup's not-found value really is -1 and that 0 is never a valid result after the offset.

A test, probably manual or UI-driven, should hover an element, generate several move events, leave it, and assert that Material and BackMaterial are the original instances again. It should repeat this on a second hover to check that the flag resets. It should cover all three overloads, including the aqua one. For the tooltip, a node with a Y coordinate outside every interval should produce no tag on hover.